The image callback control misbehaves in two cases. If the value sent as the "d" field contains characters such as '&', '=' or non-ASCII text, the server receives it truncated or garbled. If a page holds more than one instance of the control, only the first instance gets its client script, so the others cannot post back. Both cases should work correctly.

The client function imagesPost[iid] builds the callback argument by joining p, i, d and v into a query-like string. v is inserted raw as the d field. On the server, the parsing routine splits each pair on '=' and stores ds[1] directly. So an '&' inside the value breaks the pair apart, and an '=' cuts it short. I'll wrap v in encodeURIComponent on the client and run HttpUtility.UrlDecode on the parsed value on the server.

That decode applies to every field, not only d. The other fields are probably plain ids or numbers, so decoding them should change nothing. The v field still goes out unencoded, which is worth a later look. Splitting the pair on '=' still keeps only ds[1], which is fine once d is encoded.

The second problem is in OnPreRender. The script block is registered under GetType().FullName alone, yet the text is specialised per instance through [iid], [v] and [id]. So the second control finds the key already taken and never emits its imagesPost/imagesGet functions. Adding this.ID to the key fixes that. I'll also use the type-plus-key overload of IsClientScriptBlockRegistered, because the single-argument form checks the page type rather than GetType(), so the old check and the registration didn't match.

Tests should cover two things. A value containing '&', '=', spaces and non-ASCII characters should round-trip intact. Two controls on one page should each render their own script.